The refer selection dialogs (FSelectRefer and FSelectReferMulti) don't get the standard form setup that other dialogs apply when they initialise. Their caption, size, button handling and help wiring can differ from the rest of the application. Both should be set up like the other dialogs. The address tests should also confirm that each dialog shows the expected title and "Group" option text when it opens.

The fix in each dialog is a call to `CFormUtility.SetFormStyle` at the start of `myInit`, with the 400×180 size type and the existing OK, Cancel, tooltip and help components. The test side needs more thought. `ChooseReferGroup` is a `Shared` helper today. It only checks the form name, sets `cmbReferGroup`'s index, checks `rdoGroup_Acs` and presses `btnOK`, so nothing records what the dialog looked like. I make it an instance method and add a `ReadOnly` list field on the test class. It does not go in a shared field because xUnit creates a new class instance for each test, so each test starts with an empty list and nothing carries over between tests. I record the form's `Text` plus the radio button's `Text` before anything is pressed, because the form closes on OK.

At the end of the single-edit test I assert the list equals exactly "Select Refer/Group". In the multi-edit test I assert "Select Refer Multi/Group". Comparing the whole sequence checks the wording and also that each dialog was answered exactly once, not skipped or opened repeatedly. Whether these strings come from the designer or from the new style call still needs a look. The test should pin the visible text either way.